Setting a negative GradientBackColor on this custom bar control throws instead of drawing. A negative value should darken the top of the track rather than lighten it. Repeated repaints also keep creating brushes without releasing the old ones, which leaks GDI resources.

Each time this drawing code runs, it builds a new LinearGradientBrush into brushBackcolor. The brush goes from LightenColor(BackColor, m_GradientBackColor) at the top to BackColor at the bottom. The existing comment says LightenColor throws on a negative amount, so a negative GradientBackColor breaks painting. The old brushBackcolor is also overwritten without being disposed, so every paint leaks a brush.

I'll build the top colour with DarkenColor(BackColor, -m_GradientBackColor). A negative property value then becomes a positive darken amount. A positive value relies on DarkenColor taking a negative amount as lightening, and I still need to confirm that in DarkenColor, along with zero giving BackColor unchanged. Before the brushes are reassigned, I'll dispose both of them with null checks, because they are null on the first paint. brushForecolor is probably recreated further down, and I need to check that. Tests should cover positive, zero and negative gradients: none should throw, and the top colour should be lighter, equal to or darker than BackColor respectively.